Two kinds of technical-analysis sheets come out wrong. A data-point study sheet built without field labels shows each study's name only the first time the report is read, so a second read comes back with blank headers. An intraday raw tick history for a study that also needs a bar-type reference runs the bar-type row, the joined field-list row and the column headers into each other. Its BTH formulas then point at the wrong cells, and the transposed form is wrong as well. Both layouts should be stable across reads, labelled correctly, and reference their own cells.

The test helper that lays a report onto a grid says it reads each cell once, because a study table gives each study's label only on its first read. That comment describes a defect, not a contract. Anything that reads the same report data twice, such as a refresh or a second layout pass, gets blank study headers the second time. I want to fix the renderer so the labels are plain values, then drop the comment. I also need a test that lays the same table twice and requires identical grids. It should use a study map where one study, RSI, appears on two fields with MACD between them, so the test catches any "already labelled" state and not only the first column. It should also check one cell formula, the VOLUME/MACD one with its "9" input. That shows the per-field inputs still line up with the columns once the labels are fixed.

In the history layout, the row count for field labels adds one row when a named-argument reference is required or the layout is intraday raw. The condition is an "or", so a study history with a bar-type option, which is intraday raw and needs its named argument, gets one extra row instead of two. The bar-type cell and the joined field list then compete for the same row. The width calculation has a matching gap, since it adds a cell only for the named-argument case. I want the two counts kept separate, each adding its own row or column.

The transposed branch for the field parameter currently takes a field-label range. For intraday raw, the field parameter has to be the single cell holding the joined field list. When transposed, that cell sits one row up in the label column, not two rows above the formula. I'll handle that inside the intraday-raw branch rather than let the generic transpose range win. The raw header table also needs the RPS code, RPT party and RPT contra labels. The base label count then has to exclude seven optional code labels instead of four, so Type, Price and Size stay the fixed base.

The new history test sets the current culture to invariant, so the start date formats as "03/01/2024 09:30:00" on any machine. It checks the layout cell by cell: bar type "BarTp=A" in A2, the joined "PX_LAST,VOLUME" in A3, and the header row Date, Type, Price, Size, Condition Codes, RPT Contra. It also checks that the formula in A5 refers to $A$1, $A$3 and $A$2 in that order, with "Fill=B" last. Building the transposed layout from the same arguments must give the exact same formula at [1,3]. That pins the transposed references to the label column.

The flag list for the layout constructor is long and positional. I'll probably need to confirm which booleans turn on condition codes and the RPT contra column before trusting the expected headers. I also need to check that no other caller relied on the shared row.